WarMap stops listening for only some of the events it subscribes to. When the map is destroyed, the handlers for the PVE fight-entry result and the PVE refresh event stay registered with the EventManager. Later events can then reach a dead object and throw errors or fire twice. All of its event handlers should be released when the map goes away.

WarMap's teardown already unregisters BuyEnergyResult for UIBuyVitality and 恢复活力 for UIRecoveryVitality. It probably also registers 消息处理_请求挑战关卡结果 for UIPVEEnterFight and Refresh for UIPVE_Refresh, and those are never removed. Because EventManager is a singleton, it outlives the MonoBehaviour and keeps both delegates. Once the scene changes or the map is reopened, the stale handlers can run against a destroyed object, or the same handler can run once per earlier instance.

The fix is to add the two missing unregister calls in the same teardown block, next to the existing ones. That keeps registration and cleanup paired in one place. The generic arguments must match the registration exactly, so UIPVEEnterFight uses <bool, object> and UIPVE_Refresh uses the non-generic form. Otherwise the handler is looked up in the wrong table and is never removed. I still need to check the registration sites to confirm those signatures.

The same leak appears in several other screens, including ScenePVE, ReplayControl and RankListControl, which get matching cleanup. A test should open and destroy WarMap more than once, then raise both events. No exceptions should occur and no handler should fire for a destroyed instance.